The Edit Role dialog is a full copy of the Add Role dialog. It has the same name box, the same privilege tree and the same OK and Cancel buttons, with the same positions, anchors and sizes, all built a second time. Any layout fix or new control has to be made twice, and the two dialogs can drift apart. Edit Role should reuse the Add Role dialog and keep its own checks. It should still be titled "Edit Role". It should stay open while the name is empty or belongs to another role. On success it should save the renamed role and its privileges.

Today EditRoleForm derives straight from System.Windows.Forms.Form and declares its own mLabelRoleName, mTextRoleName, mGroupPrivileges, mPrivilegeControl, mBtnOK and mBtnCancel. Its InitializeComponent lays these out the same way AddRoleForm does. It also has an Init method that fills the privilege tree, and its constructor calls Dialogs.SetDialogDisplayParams. Its mBtnOK_Click does the edit-specific work. It rejects a blank name with Authorization.RoleNameEmpty. It rejects a name that differs from mRole.Name and clashes with another role with Authorization.DuplicateRoleNameError, and keeping the role's own name is allowed. After either error it focuses the name box and returns. Otherwise it saves the name and mPrivilegeControl.PrivIds, fires RoleEdited for the role found by mRole.RoleId, and sets DialogResult to OK. If an exception is thrown, it shows the exception and leaves the dialog open.

The duplication exists only because AddRoleForm has no extension point. Its OK handler calls AddRoleUnique inline and keeps its controls private. The only real difference between the two dialogs is what happens on OK. So I'll turn that step into a protected virtual bool Apply on AddRoleForm, which by default returns the result of AddRoleUnique. The base mBtnOK_Click then sets DialogResult.OK when Apply returns true and focuses mTextRoleName when it returns false. mTextRoleName and mPrivilegeControl become protected so the subclass can read the name and the privilege ids. The buttons, the label and the group box can stay private.

I could pull a shared abstract base class out of both dialogs, or move the layout into a helper. A single virtual method on the existing form is smaller, though. It also leaves AddRoleForm's behaviour as it is now. EditRoleForm then keeps only mRole, the CurrentRole logic, and an Apply override. Its constructor just sets Name to "EditRoleForm" and Text to "Edit Role". It drops its own InitializeComponent, the SetDialogDisplayParams call and Init. I still need to check that AddRoleForm's constructor makes that display call and that it offers an Init with the same meaning. Existing callers probably call Init on the edit dialog before setting CurrentRole, and they will then reach the base method.

In the override, each error path returns false instead of focusing and returning, because the base handler now does the focusing. Success returns true instead of setting DialogResult. The catch block also returns false. That causes one small difference. After an exception the name box now gets focus, where before nothing moved. That seems harmless, and it matches the other failure paths.

Edge cases stay as before. The name is checked with Trim, so a name of only whitespace counts as empty. Comparing against mRole.Name with both sides trimmed means that renaming to the same name, or adding only surrounding spaces, is not treated as a clash. mRole must be set before OK is pressed, as it had to be before. Cancel still closes through the base form's CancelButton.

Tests should cover these cases. A blank name keeps the edit dialog open and shows the empty-name error. Keeping the current name saves without a duplicate error. Renaming to another existing role's name is rejected and the dialog stays open. A successful edit fires RoleEdited and closes with OK. A failing update shows the exception and keeps the dialog open. The dialog's title reads "Edit Role". For AddRoleForm, adding a role with a new name closes with OK, and a rejected name keeps it open with focus on the name box.